The MCP model's conversion from a module's segmentation kind refers to a traditional-library kind by a name the enumeration probably doesn't declare, so ServiceStudio.Mcp won't build or load. Web responsive library modules should be reported to MCP clients as TraditionalLibrary.

Today the switch that converts a BridaNia SegmentationKind into the MCP model value has an arm for SegmentationKind.TraditionalLibrary. Elsewhere the project refers to this library kind as SegmentationKind.WebResponsiveLibrary, for example in the debugger's telemetry labels. So the arm probably names a member that doesn't exist, and that stops the MCP assembly from compiling. This matters now because the presenter is about to load "ServiceStudio.Mcp" for its auto-registry types. The fix is to match on WebResponsiveLibrary in that arm. It should still return the MCP-side TraditionalLibrary.

I could rename the MCP-side value to WebResponsiveLibrary instead. I won't, because TraditionalLibrary is the MCP-side label, and changing that public label to fit an internal enum name would be a change for MCP clients. The Traditional, Mobile, MobileLibrary and Reactive arms stay as they are. I still need to check whether the other arms name real SegmentationKind members. A test should convert a WebResponsiveLibrary module and expect TraditionalLibrary, and check that the other kinds keep their current results.